The history grouping code in the home view model has a local variable misspelled as "totay" that holds the local calendar day an item was watched. The name is a typo and is also misleading, since the value is the watched day, not today. It should carry a clear, correctly spelled name so the day-bucketing logic reads correctly. Behaviour must stay exactly the same.

The method takes the item's WatchedAt, falls back to DateTime.UtcNow when it is missing, converts it to local time and takes its Date. It then returns the "today" translation, the "yesterday" translation, an upper-cased weekday name for two to five days back, or an upper-cased long date otherwise. That local date sits in a variable called totay, which looks like a misspelling of "today" and suggests the wrong meaning. Reading "totay == DateTime.Now.Date" makes the check look like a tautology when it is really comparing the watched day with the current day. I rename it to watchedDay, which names what it holds. I leave the comparisons, the ToLocalTime conversion, the translation keys and the format strings exactly as they are.

This is a pure rename with no behaviour change. I considered tidying the repeated DateTime.Now.AddDays comparisons into a range check, but that would change the logic and belongs in a separate change. The same kind of typo cleanup is happening elsewhere: resuslt becomes tmdbId in the TMDB id lookup. Any existing tests on the grouping labels should pass unchanged.